List pages need a standard query grid that they can drop into markup as `iDataGrid` and fill with `BindGrid(sql)`. Today each page wires up paging, row selection and its search trigger by hand. The grid should keep the page the user was on across rebinds. After a delete empties the current page, it should fall back to the last page that still has rows instead of failing. With `ShowCheckBox`, every row should carry a tick box named `delRecord` holding the row's `hpstr` key, so the toolbar's delete action can find them. A header box should tick all rows. The grid should also raise `SearchData` when it is posted back with that argument.

This namespace already holds the project's own web controls, but there is no grid that binds a query string. Pages bind a plain DataGrid themselves, so paging, delete selection and the search trigger are handled differently on each page. I want one DataGrid subclass that owns all three. It will use the data access layer, so the file needs an import of Belneren.Web.DataAccess for DbSelector and BaseDataProvider.

The real bug is paging after a delete. The page's PageIndexChanged handler sets CurrentPageIndex and then rebinds. If rows were removed so that CurrentPageIndex times PageSize is at or beyond the row count, DataGrid refuses the page index. So BindGrid loads the DataView first. When paging is on and the index no longer reaches any row, it moves to (Count − 1) \ PageSize, or to 0 when the view is empty. In every other case the index is left alone. I release the provider with Disconnect and Dispose in a Finally block so a failing query does not leak a connection. The constructor turns off AutoGenerateColumns, because columns always come from markup or code, and turns on AllowPaging.

For the tick boxes I considered a real column in the Columns collection, such as a TemplateColumn. I decided against it. The export code walks DataGridSource.Columns, and a column the grid injects for itself would confuse it and shift user columns whenever ShowCheckBox changes. Instead, OnItemCreated inserts a leading TableCell on every non-pager row before calling the base method, so handlers already see the final layout. The pager row has no extra cell, so its first cell's ColumnSpan grows by one. The header cell gets a box whose onclick sets every delRecord element to its own checked state. OnItemDataBound fills the data row cells with an input named delRecord whose value is the hpstr, attribute-encoded because values look like "compid=01&hid=A1". Cell text lives in view state, so the boxes survive postbacks without a rebind.

Edge cases. If the source is not a DataRowView, has no hpstr column, or hpstr is DBNull, the cell stays empty rather than throwing. Page code that reads cells by index will be off by one when ShowCheckBox is on, and that probably needs a look wherever it is used. SearchData is raised only when the postback argument is exactly "SearchData"; any other argument does nothing.

Alongside this, the export code should test columns with TypeOf rather than by exact type name. The markup uses subclasses such as iBoundColumn and iHyperLinkColumn, and an exact-name match would silently drop them. It should also skip BoundColumns whose DataField is empty. The enum gaining `xls = Excel` is probably so an export type can be picked by file extension. I should still check that the toolbar's DeleteAction reads Request("delRecord") and parses these key strings the way I assume.

A test should bind a multi-page result and set CurrentPageIndex to the last page. It should then rebind with fewer rows and check that the grid lands on the new last page, and on page 0 when there are no rows. It should also check that a valid index is kept untouched. With ShowCheckBox on, it should check the encoded value attribute, the header select-all box, the pager ColumnSpan, and the empty cell when hpstr is missing. Finally, it should confirm that RaisePostBackEvent("SearchData") fires SearchData and that other arguments do not.